The server-to-client messages on PlayerGeneral are scattered through the main class body: mail replies and unread counts, map weather, the VFX moment broadcast, orb event snapshots, personal hazard and status, portal entry prompts and the report reminder sit between commands, client state and helper code. That makes the network surface hard to audit and mixes wire declarations with client-side logic. I want every one of these server-to-owner and server-to-all calls kept together in one place for the class, with identical names, parameters and behaviour, so clients and servers keep talking exactly as they do today.

Right now PlayerGeneral declares its inbound RPCs inline next to the features they serve. TargetMailReply and TargetMailUnread follow the mail commands, TargetMapWeather sits beside CurrentMapWeather and its MapWeatherChanged event, RpcVfxMoment carries a real body that resolves the effect through MomentEffect, plays it via VfxPlayer.Instance and then always tries PlayMomentSound, and TargetOrbEventSnapshot, TargetPersonalHazard, TargetPersonalStatus, TargetPortalEntryPrompt and the private TargetReportReminder each sit among commands and helpers. The comment on MomentEffect already speaks of a wire layer separate from the client table, but the file itself does not honour that split.

My plan is to lift all of these declarations out of this body and into a separate partial of the same class that holds only the [TargetRpc] and [ClientRpc] members. Because PlayerGeneral is partial, RpcVfxMoment can move with its body intact and still call MomentEffect, PlayMomentSound, transform and isLocalPlayer. The alternative the code hints at, leaving each RPC next to its feature and just regrouping within this file, keeps the wire surface spread across a long class, so it does not solve the audit problem. Commands such as CmdMailBlocks, CmdSummonPet, CmdPortalEntryConfirm and CmdCheckReportReminder stay where they are; this move is about the server-to-client direction only.

The thing I must not disturb is the signatures. Mirror identifies RPCs from their full method signature, so every parameter type and order has to come across unchanged, including TargetPersonalStatus keeping its five status arguments. Each method must end up declared exactly once; a leftover duplicate would fail to compile, and a dropped one would silently break a message. The new partial also needs the using directives that cover Mirror, VfxPlayer, VfxSpot, VfxAnchor and PersonalHazardView, which I should check against where those types live. The state and helpers that stay behind, such as ClearMapWeather, ClearOrbEventSnapshot and the personal visuals accessor, are untouched.

Beyond this file, the same grouping is probably wanted for other partials of PlayerGeneral and for PlayerGuild, whose target RPCs for achievements, honor and identity reads are being gathered similarly; I should check that no RPC ends up declared in two of these partial files at once.

For verification, a build should confirm the weaver accepts the class without duplicate or missing members, and a test or runtime check should pin that each moved RPC keeps the same signature and is still received: a VFX moment with no effect still plays its sound, a map weather push still updates the client, and the report reminder still arrives at the owning connection.